The button that loads the list has a control name that no longer matches what it does. It should be renamed, as part of the ongoing control renaming, so the code reads correctly. Its displayed caption and its translation key stay exactly as they are.

In the block that sets the captions for the BMBB config tab, the button is `btWczytajListeZTordaza`. Its `Text` comes from `ed("langBMBB_tabBMBBConfig_WczytajListeZTordaza")`. Other controls are getting clearer names at the same time, such as the month checkboxes becoming `Month1OptionFirst`, so this button should be brought into line. I am renaming only the control field, to `btWczytajListeZBellanixy`. The translation key stays the same on purpose. Changing the key would also mean editing every language resource, and any key that fails to resolve would show up as a blank or wrong caption.

The rename has to be made everywhere the field is declared or used. That includes the designer declaration, its initialization, any Click handler wiring, and any code that enables or disables the button. I still need to search for each of these. A build is the real test: any leftover use of the old identifier will fail to compile. After that, a quick UI check should confirm the button still shows its translated caption and still runs the same handler.